Opening a saved material from the material library, worksheet studio, lesson studio, context manager or evaluation studio lands in the wizard with an unknown material type, and the wizard will not generate. Every way of opening a saved material, in place or as a copy, should resolve the text wizard and be able to generate.

Most callers that open a saved material build a MaterialWizardNavigationParameter by hand and set only MaterialId, OpenAsCopy and sometimes OpenForEdit. They leave RouteId and WizardId empty. The wizard page picks its route from RouteId, then LiveWizardId, then WizardId, so with nothing set it has no route. It marks the material type unknown and refuses to generate. Only NavigateToMaterialWizardForMaterial in ShellNavigationService sets the CreateText route. Copying its initializer into each caller would just recreate the drift that caused this. Instead I'll put one factory on the parameter class that takes the material id and an openAsCopy flag. It derives OpenForEdit as the inverse of openAsCopy and sets both RouteId and WizardId to CreateText.

The shell method gets an optional openAsCopy parameter and delegates to the factory. MaterialPage, WorksheetStudio and LessonStudio then call the shell method. ContextManager and EvaluationStudio also carry classroom and sequence ids, so they keep their own initializers and only gain the route fields. A test should save a material and build the parameter through the factory. It should then resolve the route the way the page does, load the material and generate, and assert that the capability is resolved and a draft was produced.